The Silverlight hosting code has a few redundant bits: an unneeded cast, throwaway temporary variables, and a ToString call on what is probably already a string. They add noise and may draw compiler or analyzer warnings. I want these tidied up with no change in behaviour.

Today the init-params hookup casts mainpage to IInitParamsUI explicitly before subscribing CsvParamsChangeHandler to CsvInitParamsChanged. The CSV parser copies RegexPattern into a local pattern that is used only to build the Regex. In the other web part file, the loaded template is copied into emptyTemplate only to be passed straight to string.Format. And _runtimeVersion gets .ToString() before JavaScriptStringEncode. None of these does anything useful.

Dropping the cast only compiles if mainpage's declared type already implements IInitParamsUI, so I'll confirm that rather than assume it. Passing html directly to string.Format is fine because the format string is read before html is reassigned. Removing ToString needs _runtimeVersion to be a string, which I'll check as well. The goal is identical output, so existing tests should still pass. A test that the emitted minRuntimeVersion and the parsed CSV dictionary are unchanged would pin this down.